On the form, the third, fourth and fifth buttons do nothing when clicked. Button3 should move every name from the first list into the second, keeping their order. Button4 and Button5 should move the selected name in the first list up or down by one place.

The property setters for Button3, Button4 and Button5 only store the new control in their backing fields and attach nothing, so clicks go nowhere. The setters for the buttons that already work probably unhook a Click handler from the old control and hook it onto the new one. I follow that same pattern: build an EventHandler for the matching ButtonN_Click, remove it from the old control if one exists, assign, then add it to the new control if one exists. Wiring inside the setters keeps handlers correct even when the control is replaced, and matches how the rest of the form works.

The form's code-behind needs Button3_Click, Button4_Click and Button5_Click. The move-all handler appends every item of ListBox1 to ListBox2, then clears ListBox1. Up and down share one helper that does nothing when no name is selected or the target index falls outside the list, and otherwise keeps the moved name selected. Tests should cover move-all order, both ends of the list, and the no-selection case.